When a technical condition is loaded, its earlier conditions in PreviousTechnicalConditions come back in no particular order, so the history they form is unreliable to display or walk. They should always load in chronological order, oldest first.

The mapping ties PreviousTechnicalConditions to the same ParentTechnicalConditionId column as the ParentTechnicalCondition reference. The collection is eager-loaded with Not.LazyLoad and cascaded with Cascade.All, but it has no ordering. That means the order is whatever the database returns, which can change between queries and between databases. Code that treats the list as a history gets inconsistent results. I am leaning toward an OrderBy on UpdateTime in the mapping itself, not sorting in each caller or in the entity, so every load returns the same order. I still need to check that UpdateTime is the actual column name on the technical condition table, because OrderBy takes a raw SQL fragment.

Ascending order is the default, which gives oldest first. I will say so in the mapping comment. Rows with equal or null UpdateTime still have no defined order among themselves. If that turns out to matter, a secondary key can be added later. The collection's backing field type also needs a look. An OrderBy on a set only holds if the field keeps insertion order, and a bag or list does. A test should save several previous conditions out of time order, reload the parent in a fresh session, and assert that they come back sorted by UpdateTime ascending.